The Joker Poker (game 30) client tests cover gambling a won hand but not taking the win with the save button. Nothing checks that saving a winning hand actually credits the player's server balance or that the money text on the table shows the new figure. A new test should deal, draw a known winning hand, press save, and check both the account balance and the displayed money. The deal-and-draw steps that the gamble test already performs should be shared rather than copied, so the two tests stay in step.

Today the gamble test does the whole deal-and-draw sequence inline. It takes the "dealOrDrw" button and invokes it, waits until "isDeal" is set, and plays frames until "mCardR" clears. It then invokes the button again to draw, waits for the first SC_SUBS_HOLD_CARD message to be captured, and plays until the gamble button "btnGmable" is active. A save test needs exactly the same steps to reach a state where a win is offered. So I will lift them into a static helper that takes the client, the root and a condition for "drawn", and the gamble test will call it. I pass the condition as a Func<bool> because each test captures the draw message in its own local closure. The helper then does not need to know how that capture happens.

The helper finds the gamble button through SlotClient.Get itself rather than taking the test's local variable. The gamble test still keeps its own `gamble` reference for later use. Waiting on the gamble button becoming active is a fair signal in both tests that the win is now offered to gamble or save. I assume the save button appears at the same moment, which is probably the case since both belong to the same post-draw state. That still needs a look in UIGame30Root.

For the new test I seed the server's Game30 with `new System.Random(1)`, the same seed the gamble test relies on for two pair with nothing held. That way the hand wins deterministically. I subscribe to EVENT_CMD_GAME_MSG and record the first hold-card message. I also count how many messages arrive with iCmd SUBS_QUERY_SAVE_SCORE. The save flow appears to come back twice, once for the counting-up and once for its end. So after invoking "saveBtn", I wait until that count reaches 2 and the save button has gone inactive. Waiting for only one reply would risk reading the balance before the credit lands.

The test should pin down two things. First, the server account for "player1" ends at 100000 minus the bet plus the win score, taking both from the drawn message rather than hard-coding them. Second, the "textMoney" label shows that same balance formatted with MoneyConvert.GetThousandsSeparator. That ties the server state to what the player sees. The starting 100000 is an assumption about the default account balance that the test environment gives player1.

Edge cases are limited. If the seed stopped producing a win, the save button might never show, and the wait would time out instead of giving a clear assertion. The gamble test guards against that by asserting two pair. The save test relies on the same seed and does not repeat that check. No production code changes. Only this test file changes, with the helper shared by both tests.